Users can save a minor version of a model from the workbook, but they cannot load a saved version back into it. Each sheet should be filled from the chosen version. A table should shrink or grow to the rows returned. A named range should be filled from its top row. Columns whose values the sheet calculates itself must keep their formulas. Before-get and after-get macros should run unless the user suppresses them. This should work over both the web service and a direct database connection. Saving should also write the rows through each table's configured insert command, tied to the new minor version.

Today the save loop builds an inputTable per sheet and, when it has rows, passes it to DataCollection.SqlBulkSave with the SQL table name, then counts it. That call never sees the model's InsertCommand or the newMinorVersionId of the version to be recorded below. So the rows are probably not stamped with the version they belong to, and the path skips whatever the insert command is meant to do. I route it through DBController.InsertEntireDataTable and pass the insert command, the new minor version id, the table name and the table. The other half of the work is the reverse direction. There is no routine that takes a minor version id and puts its rows into the sheets, so I add GetData(minorId, suppressVBAMacros).

GetData first needs the model's sheet and table list. On the webservice connection this means opening a channel for the configured protocol. I follow the pattern the file already uses: plain HTTP, HTTPS, net.tcp with delegation allowed, and HTTP as the fallback. Each calls GetSheetsAndTables with the workbook watermark. On the direct connection, DataCollection.GetSheetsAndTables gives the list. It also gives fields the direct path must honour: a non-empty BeforeSelectCommand runs first, and RequiresUserIdentity switches to the reporting select with the logged-on user name. The webservice path just calls GetDataFromStatementWebservice. I assume the server applies those steps itself, but that still needs a look. Around each sheet I run BeforeGet and AfterGet through a small RunMacro helper. It skips empty names and the suppress flag, and it swallows failures, matching how macros are treated on save. A progress form shows the sheet being fetched.

Writing is the delicate part. The obvious move is to drop the whole DataTable array into the range in one assignment, but that would overwrite calculated columns. So I ask DBController.IsColumnCalculated for each column and keep only the ones that are not calculated. I place each kept column at its position in the select command using HelpClass.ColumnIndex, sort the positions, and let HelpClass.Partition split them into runs of adjacent columns. Each run becomes one block and one Value2 assignment. That costs fewer COM calls than writing column by column and still leaves calculated columns alone.

For a table, I resize the ListObject to the header plus the row count, but never below one data row, because ClearWorkbook leaves tables that way. A named range is not resized. Its rows are written from its first cell downward. With zero rows nothing is written, so what that kept row shows depends on the sheet having been cleared first, which is worth checking. Protected sheets are unprotected before writing and protected again after. Any failure in this step shows a message that the sheet or its table or named range was not found. That message is broad, since it also covers other errors, but it matches the existing wording style. COM objects are released through HelpClass.COMObjectCleanup.

The helpers this relies on need to exist with these shapes: DataTableToArray, ColumnIndex, Partition, IsColumnCalculated, InsertEntireDataTable and GetDataFromStatementWebservice. The sheet info type also has to carry BeforeGet, AfterGet, TableId, IsTable, IsProtected, RequiresUserIdentity and BeforeSelectCommand. Whatever triggers a get from the ribbon still has to call GetData.

Tests should pin down a few things. Partition must turn sorted positions into correct inclusive runs, including a single column and gaps. Calculated columns must keep their formulas after a get. A table must end with max(rows, 1) data rows. Macros must not run when suppression is on. A saved version must come back through GetData with the same rows in the same column positions.